When a molecular-mass comparison runs with valid solute and solvent masses but an incomplete concentration law, such as a constant law with no k, the whole comparison fails. Refuse only the concentration variant and still return the two high-dilution results (polystyrene and PPG).

MolecularMassEngine.Comparison always evaluates the polystyrene and PPG high-dilution variants. It adds the ConcentrationEmpirical variant only when SoluteMassMg is at least 0, SolventMassMg is above 0, and both are finite. That guard covers the masses and nothing else. Resolve probably checks more than the masses, such as a complete concentration law. A Constant law with no k passes the mass check, Evaluate throws ArgumentException, and the two high-dilution results already computed are lost.

I could copy every Resolve rule into the pre-check, but that duplicates validation and drifts when Resolve changes. Instead I keep the mass check and wrap only the concentration Evaluate in a catch for ArgumentException, skipping the variant when it fails. I catch nothing broader, so real faults still surface. I also reword the comment to match. A test should build settings with valid masses, Constant law and no k, run Comparison with a diffusion of 5e-10, and assert that it returns exactly two results, both HighDilution.